GetHashCode on the customer-location search model throws when the field for the active search type (phone, serial, permit or manufacturer number) is null. Equals already treats null fields as comparable. Hashing should be null-tolerant and agree with Equals, so these objects work safely in dictionaries and sets.

Right now GetHashCode switches on SearchType and XORs the running hash with PhoneNo, SerialNo, PermitNo or ManufacturerNo's GetHashCode. If that field is null, the call throws a NullReferenceException. The existing comment even admits this, and notes the mismatch with Equals, which compares these fields in a null-tolerant way. So a search object with the active field unset cannot be used as a key or put in a HashSet, even though Equals handles it fine.

The smallest fix is to hash a null field as 0 in each of the four cases and leave the default branch alone. I could move to a combined-hash helper instead, but that would change the hash values for every object and spread beyond this bug. I'll update the comment to describe the new rule. A test should pin down that GetHashCode doesn't throw for each search type with its field null, and that two equal instances with null fields give the same hash.